When stamina ("fuel") refills while the player is away, the hours beyond the cap are still banked. With 4 of 5 after five hours away, the tank shows 5/5, but buying the larger tank (maximum 10) then pays out those capped hours. It should stay at 5 of 10.

In UITop, the refill computes `count` from the elapsed time `subT` and caps it at `playerMaxPhy - playerPhy`. It then advances `playerPhyTime` by `phyTime * count`. That keeps partial progress, which is good. But when the cap cuts `count` down, the stamp moves forward only by the intervals actually granted, so every capped interval stays behind the stamp. Once the maximum rises, for example from the shop tank, the next check finds those old intervals and grants them, and the player gets stamina they never earned at the old maximum.

I'll advance the stamp by every whole interval elapsed, `subT / phyTime`, and still grant only the capped `count`. Setting the stamp to now would also drop the capped intervals, but it would throw away the leftover partial interval, so whole-interval stepping stays. The test boots at 4 of 5 with the stamp five hours back and expects 5/5. It buys item6 in the shop, dismisses the reward box, waits, and expects 5/10 on screen and `playerPhy` equal to 5.